The session-action loading code repeats, inline, the logic for choosing a caption: the first caption may already have been read as the optional ShowMessages line and must be used once, while later captions come from the file. A helper for exactly this already exists in the file. Session loading should use the same single path, so the rule cannot drift between places.

Inside the loop over ActiveTask.Actions.Session, the caption is picked by an if/else. If extraLineIsCaption is set, the loop clears it and uses extraLine. Otherwise it calls reader.ReadLine(). The file already has a private static ReadActionCaption(reader, ref extraLineIsCaption, extraLine) that begins by testing extraLineIsCaption, so it very likely does the same thing. I will replace the inline block with a call to it, passing the flag by ref. That way the flag is still cleared after its first use and stays cleared for the rest of the read, which the ref already allows. The comment explaining why the first caption can be pre-read moves onto the helper as a summary, so the explanation lives where the rule lives.

I want to confirm that the helper clears the flag and falls back to ReadLine exactly as the inline code did. If it does, behaviour is unchanged. A test should load a file where the ShowMessages line is really a caption and one where it is not. It should then check that every session caption, and the Queue value parsed right after it, lands correctly, so the reader is never off by one line.